EnemyEntity no longer builds. Two of its partial class files each declare their own nested eEnemyCategory, eAIUnarmedAttack and eAIArmedAttack enums, and the member lists differ. There should be one definition of each enum that all parts of the class share, so the project compiles again.

A partial class merges all of its parts into one type. So this file's AI_STUFF region and the other file's declarations define the same nested enums twice, and the compiler rejects that. The two copies also disagree. This one has members like not_enemy, tutorial, hang_attack and teleport. The other has player, infected_human, light_or_heavy_attack, weapon and weapon_or_last. The field initializers in the other file depend on light_or_heavy_attack, weapon and weapon_or_last. Simply keeping this file's copy would therefore break those initializers. Instead I drop the nested copies from both files and let the class use one shared definition.

I still need to check that the shared definition has every member these parts use. That includes the new defaults such as eLightAttackCategory.unarmed and eSpecialAttackCategory.nothing. It also includes anything the ANIM/AI methods here reference, like run_attack or retreat. Inspector fields store enum values by index, so a different member order could silently remap prefab data. A test should confirm the class compiles and that the default variation arrays keep their intended values.